Saving payer edit settings is broken. Loading the payer list depends on a query that ends in an unfinished "carid in" clause. The check for whether a payer already has settings looks in the wrong table. Updating an existing payer fails with a SQL error. Inserting a new payer puts values into the wrong columns. As a result, payer rule choices (MCD, procedure and diagnosis validation, globals, CCI, common, custom, user rule) cannot be reliably saved or reloaded. Every visible payer should load, and saving should update existing rows and insert new ones correctly.

The PayerEdits class builds its payer list from a base SELECT on insur that ends with "where hidden=0 and carid in ". That string is only valid SQL if something appends a parenthesised list after it. I want the list to be every non-hidden payer, so the filter should end at hidden=0. I still need to look at whatever code concatenates onto this string. Anything that currently appends an "in (...)" list or extra text would produce broken SQL once the trailing "carid in" is gone. Such callers should either append nothing or append a clause that starts cleanly.

The existence check that decides between insert and update runs "SELECT Globally.Code FROM Globally WHERE Globally.Code = ?". That is the wrong table. The rows being saved live in Insur and are keyed on CarId, so the lookup should query Insur.CarId with the same single string parameter. Otherwise the insert/update decision has nothing to do with whether the payer row actually exists.

The update path has two defects that compound. The SET list ends with "Insur.UserRuleId = ?, " followed directly by WHERE, and that trailing comma is a syntax error. The command also creates only nine parameters, indexes 0 through 8, for a statement that has nine placeholders in SET plus one in "WHERE Insur.CarId = ?". Dropping the comma fixes the syntax. The WHERE placeholder also needs a tenth string parameter bound to item.Code. Positional "?" parameters are matched purely by order, so the new parameter has to be added last in the creation block and assigned at index 9.

The insert path creates its parameters once, when cmd.Parameters.Count is zero. It currently binds item.Code at index 0 and then goes straight to the booleans. The insert statement expects the code in two leading positions, probably CarId and a second code-bearing column, so every later value lands one column early and the last placeholder goes unbound. I'll add a second string parameter right after the first, bind item.Code to both, and shift the remaining values up by one so UserRule ends at index 9. I considered reordering the SQL instead of the parameters. Keeping the SQL as it is and correcting the bindings touches less and keeps the column order readable. Because parameters are only created when the collection is empty, a reused command object keeps its new shape across calls, which is what I want.

Separately, the eligibility side now also writes a row to the CM Insurance table. That is a different command and connection, so it does not affect the counts here. The test I want saves a new payer with a distinct pattern of boolean flags and a user rule, then reloads it and checks that each flag comes back in its own field. It should then edit that payer, save again, and confirm the update succeeds and changes only that CarId. It should also confirm that the existence check returns true after the insert and false for an unknown code, and that hidden payers stay out of the loaded list.